The compiled formula for bfqu gives the wrong result when Sheet4!D9 is less than Sheet4!I9. In that case its over-100 cap check looks at Sheet4!I109 × Sheet2!O35, but the value it returns is Sheet4!I110 × Sheet2!O35. So the cap can trigger or be skipped based on a product that is never returned. The check should test the same product the cell returns, so that the fixed 98 replaces exactly the results that exceed 100. The D9 >= I9 path already behaves this way.

Right now bfqu works out whether D9 < I9 twice. The first time picks the product for the cap test. The second time picks the product it returns. In the D9 < I9 branch the test uses Sheet4!I109 * Sheet2!O35 and the returned value uses Sheet4!I110 * Sheet2!O35. In the other branch both use I110 * O40. If the test product is over 100, the cell returns the fixed 98. Otherwise it returns the chosen product. The comment above the method even describes the mismatch. Because of it, a large I110·O35 can slip through uncapped when I109·O35 is small, and a small I110·O35 can be replaced by 98 when I109·O35 is large.

The fix I want is the smallest one that makes the test agree with the returned value. I'll change the test-side reference from I109 to I110, and the D9 < I9 branch then checks I110 * O35, the same product it returns. I could go the other way and make the returned value use I109. But the value expression matches in both branches already (I110 against O35 or O40), and the D9 >= I9 branch was always consistent, so I110 is probably the intended row. I'll keep the 98 constant, the strict > 100 comparison and the duplicated structure as they are, so the edit stays narrow. The comment needs updating to say both sides multiply I110 by O35.

A test should set D9 < I9 and pick I109 and I110 so that only one of the two products against O35 is over 100. It should check that the cap follows I110·O35: 98 when that product is above 100, the product itself when it is not. A value of exactly 100 should not be capped. The D9 >= I9 path should give the same results as before.